When a player opens the second level of the first package, a hint should pop up explaining its key and door. There is no test that checks this, so a regression in the level-two tooltip could ship unnoticed. Add coverage confirming the hint appears with the right image and text.

The test class drives the game through a `Device`. It taps `BtnPlayGame`, picks items in `PackageListView` and `LevelListView`, steps frames and reads the screen text. The other tests follow that pattern, and none of them covers what happens on entering level index 1. The key-and-door hint there should show up as a `ToolTipDialog`. I want a test that pins that down, and I will write it in the same style as its neighbours rather than adding any new helper.

The test opens package 0 and then level 1. It runs `frames 10` so the dialog has time to appear, and joins that output with `screen`, because the dialog may be reported in either. It then asserts three things: the dialog type, `image=ToolTipKey`, and the localized `tool_tip_2_1` string fetched through the existing `Text` helper. Checking the text through the resource keeps the test independent of the wording. It ends with `device.Quit()` like the others. Whether 10 frames is enough for the dialog to appear still needs a check when I run it.